The inventory screen's clickable elements should lead to the screens and popups that now handle them. Clicking the miner-level badge should open the level sheet, not the old track view. The profile picture should open the avatar popup. The nickname should open the nickname dialog in its rename mode, as its "누르면 닉네임 변경" tooltip promises. A bag cell should show its item popup next to the cell that was tapped. The "일괄 감정" button should appraise using the ungraded count it displays. Every entry point must still reach the correct slot after sorting or filtering.

Today the inventory build wires its clickable elements to a set of older entry points. The level badge calls OpenTrack. The avatar button calls OpenAvatarMenu. The name label calls OpenRename. Each bag cell calls OnBagCell with its bag index. The bulk-appraise button is built from OpenBulk. These destinations are out of step with the flows the rest of the window now uses for these features. There is a level sheet, an avatar popup, a nickname dialog that also serves first-time naming, and a bag popup that is positioned by the element it belongs to. So I am pointing each callback at the matching current flow. I am not keeping thin wrappers with the old names. The old names are probably headed for removal, and wrappers would only leave a second path to keep in sync. I need to check whether anything else still calls them before I delete them.

For the nickname I call NicknameDialog(false). I am inferring that the flag separates the forced first-time prompt from a voluntary rename. From the inventory it has to be the rename case, which matches the tooltip quoting _s.renameCost. For bag cells, ShowBagPop needs the cell element so the popup can anchor to it. It still needs `at`, the bag index captured in the loop. The existing comment explains why: sorting and filtering change display positions, so the display position cannot be used. The cell variable is also captured per iteration, so each closure anchors to its own element. The long-hold star handler on the same cell stays as it is.

The bulk button carries the most state. Its label and its bag-tab-on highlight already depend on `ungraded`, and the same render has `firstUn`. Rather than have the handler recount the bag when clicked, I pass both values into a small BagView object at construction time and bind the button to its Appraise method. That way the action agrees with the number on the label. The cost is that a stale button keeps stale numbers, which is acceptable because the inventory is rebuilt when the bag changes. The existing comment says the button is disabled when no appraisable ungraded item exists, so zero ungraded should never reach Appraise. Still, Appraise should tolerate it gracefully.

A test should click each element and check which flow opens. The level badge should open the level sheet. The avatar should open its popup. The name should open the rename variant of the nickname dialog. A cell tapped after a sort should open the popup for its true bag index, anchored at that cell. Bulk appraise should act on the `firstUn` and `ungraded` values that were current when the inventory was drawn.